When a peer's socket is closed on the main thread while frames are still arriving, the read callback can fail as it tries to start the next receive. That exception escapes on the worker thread and can take the whole program down. Closing mid-traffic should quietly end that connection's reading, and the rest of the program should keep working.

ReadCallback in NetBase processes what arrived and then calls mSocket.BeginReceive again to keep the loop going. CloseSocket can run on the main thread between those two steps. When that happens, BeginReceive is called on a socket that has already been disposed and throws ObjectDisposedException. That throw happens on the async callback thread, where nothing catches it. The comment I am adding says the loop already ends quietly when EndReceive fails on a closed socket. The re-arm is the only spot left unguarded. I will wrap that BeginReceive in a try and catch only ObjectDisposedException, so that this read loop simply stops. I am not adding locking around close, because a disposed socket refusing the call is the expected sign that we are finished. I am also not catching broader exceptions, so real errors still surface.

The test has to hit the race itself. It opens many peers against the listener, sends each a burst of notify frames, sleeps a small varying amount, and closes the peer while data is still flowing. Afterwards the original peer must still receive an "after" notify, which shows the process and the other connections survived.